The measurement enums shared across the plug-ins give one value several alias names. `MeasureTypes.Spectrum` is the same value as `WavelengthScan`, and there are many others like it. This makes the code hard to read and search, and it lets different files spell the same setting differently. Each value should have one canonical name. Protocol generation for multi-mode reads must keep behaving exactly as it does now.

Protocol generation here still uses alias names. It forces `MeasureTypes.Spectrum` for spectrum reads. It switches the read order and `layout.MeasurementDirection` to `ProcModes.WellByWell` when path check, well read order and a PMT optics error all hold. Its case labels are `MeasureTech.Fluorescence` and `MeasureTech.TimeRes`. The shared interface drops aliases such as `Spectrum = WavelengthScan`, so these references have to move to the canonical names or the build breaks. The alternative is to keep the aliases and mark them obsolete, but that keeps the confusion alive. The interface change already commits to one name per value. The paradigm plug-in and the LMB converter are being moved the same way.

The rename only keeps behaviour if each new name has the same underlying value as the old alias. That holds for `WavelengthScan` and `Spectrum`. I still need to confirm it for `Well` against `WellByWell`, `FluorescenceIntensityTop` against `Fluorescence`, and `TimeResolvedFluorescence` against `TimeRes`. In the switch, the new labels must not collide with `Luminescence` or any other label. A test should pin down three things: a spectrum read sets `MeasType` to `WavelengthScan`; the path-check condition yields well read order on both the settings and the layout; and fluorescence and time-resolved spectrum reads still reach the same generator.